The drag hint on `Level` is named `Guile`, a misspelling of "guide". Its own doc comments say "guide", and it is called from input handling, the tutorial and tests. The method should be renamed so its name matches what it does and the code reads clearly.

Right now `Level` has a public virtual `Guile(Routes)` that rounds the piece's position and forwards to a protected `Guile(Routes, int, int)`. The protected overload restores the cells from the previous hint that are not used again and paints the cells the routes would cover, in a faded colour. The summaries and the `_guide` field already say "guide", so the name is only a typo. A rename is the whole fix. Keeping an obsolete alias would just leave the misspelling around in a small project where I can update every caller directly.

Both overloads have to change together. `LevelTutorial` overrides the single-argument one, so its `override` must use the new name or it stops compiling. It also calls the three-argument form in three places. `InputControl` calls it every frame while a piece is dragged, and `LevelTests` calls it twice. The existing test asserts the painted `+` cells and then checks they clear when the piece moves. With the calls renamed, it should pass with no change in behaviour.